Searching outreach organizations through the common data service currently returns whole OutreachOrganization entities. The search should instead return lightweight search-result records carrying the ID, name and type, so callers get a slim result over the service boundary.

Today the proxy's SearchOutreachOrganization just forwards to Service.SearchOutreachOrganization and declares List(Of Model.OutreachOrganization) as its result, matching the ICommonDataService operation contract. Because the proxy method Implements that interface member, its signature has to track the contract exactly. The contract, the shared Model helper, and the proxy all need to switch together to List(Of OutreachOrganizationSearchResults). That class gains Name and OutreachOrganizationTypeID alongside OutreachOrganizationID so the results are useful on their own.

The parameters stay identical, so the call body in the proxy is unchanged; only the return type moves. The server-side implementation behind Service probably also needs updating to build search-result objects, and any callers that read other OutreachOrganization members off the results need a look. A test should confirm a search returns OutreachOrganizationSearchResults with ID, Name and type populated, and that the WCF contract still serializes the new type.